When the pet shop's naming window opens, it is not put into create mode the way the avatar naming window is. Naming a new pet should behave exactly like naming a new avatar, with the pet window's two barrels instead of three.

The layout for ui_window_createaname sets names.mode to UI_Window_CreateAName.Mode.CREATE before wiring its three barrels. The ui_window_petshop_createname layout only wires its two barrels and adds a "label" UILabel child under buttonNext. It never sets a mode, so the pet window keeps whatever mode it starts with. UI_Window_PetShop_CreateName probably derives from UI_Window_CreateAName and shares its mode-driven logic. If so, a freshly built pet naming window can take a non-create path on confirm. I should check how mode is read there.

The smallest fix is to set the mode explicitly in the pet layout, just as the avatar layout does, rather than relying on the enum's default. I also want to reword the avatar layout's comment so it says both callers open the window as it is, to name a new avatar or a new pet. A test should cover avatar naming from the three barrels. It should check that each picked id comes from its barrel's list and that the name is built from those parts in order. A matching pet-shop test would confirm that create mode is set there too.